The UI test methods in the CalroRix test project carry numbered prefixes such as J1_, J2_ and J14_. These look like entries in a checklist that nobody reading the tests has in front of them. They make the names longer and harder to scan, and they invite renumbering whenever tests move between classes. Each test should be named only for the behaviour it checks, so runner output reads as plain descriptions.

In StartTests the methods are named J1_StartOpensMainWindowWithWizard, J2_EachFileOpensInItsOwnChartWindow, J3_WizardPageOneTakesAPathAndKeepsTheHistory, J7_SavedChartReopensWithTheSameCurves and J8_ExportWritesLabelThenDateValueLines. The numbering isn't contiguous within this class: J4 to J6 sit with the wizard page-two tests, J9 to J11 and J14 with the chart tests, and J12 and J13 with the controller tests. So the prefixes don't order anything a reader can see. xUnit doesn't run [Fact] methods by name order without a custom orderer, so the prefixes probably don't sequence execution either, though I'll check whether any orderer or collection setting depends on them. What's left after each prefix is already a full behavioural sentence. Renumbering wouldn't fix anything, and neither would moving the IDs into a trait. Dropping them is the cleanest option.

The other test classes get the same treatment in one pass, so no J-prefixed names are left. That includes the [Theory] LoadCurrentOpensTheSelectedParameter, whose InlineData stays attached. The method bodies stay exactly as they are. I'll search for leftover references to the old names, such as filters in build scripts, CI configuration or docs. I'll also confirm the stripped names don't collide within a class. No new test is needed. The check is that the suite still discovers the same number of tests under the new names.